The cost assessor's lambda adapter classes forward the default methods of the Java functional interfaces (and, negate and or on Predicate; compose and andThen on Function; andThen on Consumer) to static helpers whose names are opaque hash-like strings. These do not match how the functional-interface library now exposes its default-method helpers. The constructor also builds the restriction registry from a namespace where that class no longer lives. The assessor needs to build against the current libraries again, with composed predicates, functions and consumers and the restriction filter behaving exactly as before.

Inside the cost assessor there are many small nested adapter classes that implement java.util.function.Predicate, Function and Consumer. Each one implements the interface's abstract method itself and passes the default methods on to static helpers on the interface type. Right now those helpers are reached through names like __n25bf7eae7cd432260432898c for Predicate.and, __nb80c15481f5b7b3aabb3d495 for negate, __n5ac97d0c1e6e613eb5ff74ff for or, __n67dba47f1395bfb0dcac5b18 for Function.compose, and __n371e0bbe69d3da72c8a9571a for andThen on both Function and Consumer. Why they are named like that is unclear. The constructor also creates restrictionFilter as a new com.draravan.jopt.framework.Combinators.b.RestrictionRegistryImpl.

The problem is that these references no longer match the referenced libraries. The functional-interface types now put their default-method implementations on a nested __DefaultMethods holder, with members named after the Java methods: and, negate, or, compose, andThen. The registry implementation now sits under com.draravan.jopt.framework.b.b. The old names probably no longer resolve, so this file will not compile against the current libraries. The buildinfo, revision.algorithm and NodeVisits code is tied to the same library names, so it needs the same edit for the same reason.

The fix is to point every forwarding call at the matching __DefaultMethods member and leave the arguments as they are. Binary calls still pass this and the other function. negate still passes only this. Nothing about the adapters' own logic changes. I could instead drop the forwarding and write the composition in each adapter, for example returning a new predicate that tests both. That would copy library behaviour into a dozen places and could drift from Java semantics, such as the null check on the argument. Delegating keeps one implementation. It also keeps these adapters consistent with the other files that forward the same way.

I need to keep the pairing exact. Function and Consumer both have an andThen, and before this they shared one hashed name. After the rename they resolve to Function.__DefaultMethods.andThen and Consumer.__DefaultMethods.andThen, and each adapter must call the holder on its own interface type. Some sibling files cast this to the interface before passing it. This file does not, which is fine as long as the adapter class implements the interface directly. I also want to confirm that no other reference to the old hashed names, or to the old Combinators.b namespace, is left elsewhere in this file beyond these spots. A single leftover would keep the build broken.

For the registry, the only concern is that the class in the new namespace is the same type with the same constructor and behaviour. The comment after it says supplied restriction collections replace the defaults rather than being added to them, and that still has to hold. That depends on how RestrictionRegistryImpl is used, not on where it is imported from. I still need to check that nothing else in the project refers to the old namespace.

A test should combine adapters through the default methods and check the results. An and of two predicates should be true only when both are. An or should be true when either one is. negate should flip the result. Function.compose should apply the argument first, and Function.andThen should apply it second. Consumer.andThen should call both consumers in order. A cost-assessor test with and without supplied restriction collections should show that the filter is built and that supplied collections still replace the defaults.